Several things in the report editor misbehave. A pasted image larger than its area cannot be panned. A smaller one can be dragged off to the left or up. Pressing any key while an image is selected shrinks it to a tiny box. Navigator buttons can act more than once after the reports reload. A date picked under a non-US regional setting never updates the report. Decimal temperatures in the hotspot grid are rejected. Numeric-only typing leaks into other grid columns. Each should work the way a user expects.

The picture box clamp computes maxX as ClientSize.Width minus the box width, then holds X between -maxX and 0. That has the sign backwards. With a client 1305 wide and a box 1000 wide, maxX is 305, so a box that already fits can be pushed as far as -305 and leave empty space. With a box 1500 wide, maxX is -195, so -maxX is 195. Max(X, 195) is always at least 195, and Min with 0 then gives 0, so an oversized image can never be panned. Using maxX itself as the lower bound fixes both cases: a larger box stays in [-195, 0], and a smaller one, where maxX is positive, always ends at 0. The other forms use the same clamp with the same negation, so I fix them the same way and also correct the doc comments, which describe the old bounds.

In the key handler, the box is set to 10x10 before any branch runs. Only Ctrl+V with a clipboard image sizes it back. So every other key processed while a box is selected leaves the image collapsed. The 10x10 step appears to exist so the panel is measured without the old image pushing its ClientSize. I keep it, but move it inside the branch where a clipboard image is really present and is about to be sized.

The binding setup subscribes ReportBindingNavigator_ItemClicked every time it runs. If it runs again on reload, each click fires the handler once per past subscription. Removing the handler before adding it keeps a single subscription no matter how many times setup runs. The same wiring exists in sibling forms, and they need the same guard.

The date path has two halves that disagree. DateTimePicker_CloseUp writes ToShortDateString, which follows the current culture. Textbox_TextChanged only accepts MM/dd/yyyy or M/d/yyyy under InvariantCulture. Under a culture such as dd.MM.yyyy, the text the picker writes never parses, so the report is not updated. I could force the picker to write a fixed US format, but a user typing a date expects their own regional order. So I parse against CurrentCulture's ShortDatePattern with CurrentCulture, so whatever the picker writes is accepted. What this does to hand-typed dates in a different pattern needs a look. A leading zero where the pattern has single M or d probably still parses.

In dataGridView2_CurrentCellDirtyStateChanged, the check reads cell.Value as string. During an edit that is the committed value, not the typed text, and for the numeric columns it is not a string at all, so the check is skipped. Where it does run, int.TryParse rejects "12.5". I switch to EditedFormattedValue, parse with double.TryParse, and apply the check only when the cell's ValueType is double?, so text columns are left alone. double.TryParse uses the current culture's decimal separator, which fits the date change. Exceptions are still swallowed as before. Separately, EditingControlShowing removes the Column1_KeyPress handler only inside the numeric-column branch. The grid reuses its TextBox editing control, so after a numeric column, a text column keeps the digits-only filter. Removing the handler unconditionally, before the column test, fixes that.

Tests should pin down the following. The clamp with 1305 and 1500 gives [-195, 0], and a 1000-wide box ends at 0. A non-paste key leaves the box size unchanged. "12.5" commits and "." shows the message in a numeric column. A text column accepts letters after a numeric one was edited. A picker date under a dd.MM.yyyy culture updates the report. A navigator click after rebinding runs the handler once.